The test helper that fakes a history data folder writes .bin files whose records do not match the layout the history reader expects. Each record of group 1 is written as 17 words, and the file header declares 17. A record for this group should be padded to 18 words. Tests that read history data back, check record sizes or compute file sizes therefore either misread the data or pin the wrong layout. The fixture should produce files shaped like real history files, so that data-reading tests are meaningful.

HistFolder builds a folder that HistFileAccessor can read. For group 1 of driver 1, each record holds the level-condition signal temp (one WORD), the lot number and lot type (each a 12-character STRING, six words), then temp (WORD), press (FLOAT, two words) and run (BIT, one word). That adds up to 17 words, and today the fixture writes exactly that and puts 17 in the size-per-data slot of the 16-int header. The layout the reader expects pads this record to 18 words, probably to keep records aligned to a 4-byte boundary. With an odd size, the fixture pins a layout the reader does not expect. The accessor then probably steps through records at the wrong offset, and any assertion on sizePerData or on total file size would check the wrong number.

The fix belongs in the fixture, not in the reader. I write 18 into the header and add one zero short after run in each record, so the declared size and the bytes written agree. I also extend the class summary to say that a record is 17 words padded to 18, because otherwise the odd 18 looks like a mistake. The per-record timestamp block and the signal values stay as they are, so existing expectations on values and sequence numbers still hold.

A reading test should check that the header reports 18 per data and the right record count. It should check that the file size equals the 64-byte header plus, for each record, its 28-byte prefix and 36 bytes of data. It should also check that decoded values such as temp, press and run, and the lot string, come back right for a middle record. Separately, the fallback that strips Y/M/D folders to find an old-layout file matches only backslashes. That probably needs to accept '/' as well, so a test that moves a file into the group folder can pass off Windows.